During its move phase, the computer player can send its troops into neighbouring territories it does not own, which hands armies to the opponent. Its move phase can also loop indefinitely instead of ending, so the turn never passes back. The machine should move armies only between its own territories and always finish the move phase.

In the move phase the AI takes the group from `meilleur_regroupement()` and repeats a do/while on `!peutPasFaire`. For each territory in the group, it calls `deplacerSoldats(stv, stl.nbArmees-2)` on every neighbour, whoever owns it. So armies can go to enemy territories. `peutPasFaire` is reset to true for each territory, so when the loop condition is checked it reflects only the last territory in the list. If that one can still move, the loop starts again, and it is not clear the loop ever stops.

I want one pass over the group, not a repeat-until-nothing-moves loop. That guarantees `Thread.Sleep` and `terminerPhase()` are reached. I will also skip any neighbour whose `Proprietaire` is not `ClassEtatPartie.joueurCourant()`. The known unevenness stays: each friendly neighbour in turn receives all but 2, so the first friendly neighbour takes most of the armies.

A test should give the machine two adjacent territories and give every surrounding human territory a large army so it does not attack. After ending the turn, it should check three things: control returns to player 0 within a timeout, the machine's army total matches what is expected, and every human territory keeps its count.